The business module doesn't compile. Several files import Jalsavan.Sdk.NewProtocol as if it were a namespace, but it is a type whose nested members these files rely on. The members should resolve as intended, so the module builds again with its polyline gap-filling behaviour unchanged.

Today this file brings in Jalsavan.Sdk.NewProtocol with a plain using directive. While filling a polyline data set, it reads DataCenter.ServerTimeV2 to decide whether to add a notice point carrying the last earlier point's YValue. NewProtocol is a class, not a namespace, so the directive can't bind. The right fix is a using static import, which also exposes NewProtocol's nested types. The same swap is needed in the sibling files that import it the same way.

Once nested types are imported this way, the bare name DataCenter probably collides with another DataCenter reachable through Privotec.Interface or a sibling import. That would be ambiguous or pick the wrong type. So at the ServerTimeV2 comparison I'll spell out Jalsavan.Sdk.NewProtocol.DataCenter in full rather than rely on lookup. The condition itself stays identical: a non-MinValue XDateTime and a server time later than i. A test should confirm that a notice point is still added only under those two conditions.